The remote handle type in the isolation remoting layer is harder to read than it should be. Every place that reads the lifetime token into a local wraps the field access in needless parentheses, the `as` cast in `Equals` is wrapped the same way, and the second token local in `Equals` has the unclear name `lifetimeToken2`. This is a cleanup pass to match the tidier style going into the designer host services code. The class's behaviour must not change: equality, hashing, liveness and the other token-backed properties should act exactly as they do today.

`RemoteHandle<T>` copies its `lifetimeToken` field into a local before each use in `GetHashCode`, `Equals` and several property getters. It then null-checks the local and calls through it. The field is probably cleared elsewhere, perhaps on dispose, and the local copy keeps the check and the call on the same reference. Each of those reads is written as `(this.lifetimeToken)`. The outer parentheses mean nothing. They make a reader stop and wonder whether a cast or some precedence trick is involved. `Equals` has the same noise in `(obj as RemoteHandle<T>)`. It also calls the other handle's token `lifetimeToken2`, which says nothing about where that token comes from.

The fix is purely cosmetic. I drop the parentheses and rename the second local to `otherLifetimeToken`, which pairs it with `remoteHandle` and reads naturally in `lifetimeToken.Equals(otherLifetimeToken)`. I am keeping the copy-to-local pattern rather than collapsing the getters to `this.lifetimeToken?.IsAlive == true` or similar. Null-conditional forms would be shorter. But the single read into a local is deliberate, and rewriting every accessor would widen the change beyond what a readability pass should touch. The comparison parentheses in `Equals` and in the getters that test `lifetimeToken != null` stay as they are, because they are part of the existing condition style and are not noise around a single operand.

On edge cases, nothing moves. The comment in `Equals` states that a handle without a token equals nothing, not even itself. That still holds, because the method returns false unless both tokens are non-null. `GetHashCode` still delegates to the token when present. The getters still return null or 0 when the token is null. The getter that disposes when the token is present but not alive keeps that test word for word. Renaming a local has no effect outside the method, so no callers need to change. The companion edits in the host services files are the same kind of tidy-up and do not depend on this file.

A test for this pass should pin down the existing contract rather than anything new. Two handles sharing equal non-null tokens compare equal and hash alike. A handle with a null token is not equal to itself or to anything else. A handle whose token is not alive reports not alive, and the disposing getter disposes it. The null-token getters return their defaults. If such tests already exist, they should pass unchanged.